Every GenericPosition stays alive forever because it subscribes to the static IDType<Prop>.Added event in its constructors and never unsubscribes. Positions that are created in large numbers, or created for names that already have an ID, leak memory. They should be collectable once unused, and should still pick up their ID when the name is registered later.

Both constructors currently attach the instance method IDType_Added to the static IDType<Prop>.Added event, whatever the ID lookup returned. A static event's delegate list roots its targets, so each position is kept alive for the lifetime of the application. The subscription is also pointless when TryGet or RegisterExplicit has already produced a non-empty ID. I'll subscribe only when ID.IsEmpty. The subscription itself goes through a small private handler object that holds a WeakReference<GenericPosition> and forwards to IDType_Added while the target is alive. Unsubscribing from a finalizer or making the class IDisposable would change the contract for every caller, so a weak proxy keeps the existing API as it is.

The proxy removes itself from Added in two cases: when the target has been collected, and when the forwarded call has filled in ID. That way the proxies do not pile up. One limitation is that a dead proxy only detaches the next time the event fires. Removing a handler while the event is being raised is probably fine for a multicast delegate, but the way IDType raises Added still needs a look. Tests should check two things. First, a position with an unregistered name becomes collectable and still gets its ID on a later registration while alive. Second, a position whose ID is already resolved never subscribes.